The weapon definition code keeps creating pointless alias locals, such as weapon2 for weapon and scope2 for scope. It then uses the alias for dictionary registration, adding the weapon to the region, and setting the region and infinite ammo links. This makes the definitions harder to read and compare across weapons. Each item should be referred to by its original variable, with behaviour left exactly as it is.

Right now each weapon builder constructs `weapon` in an initializer. It then copies the reference into `weapon2` and does everything else through the copy: it stores the weapon in `Items.Item.Dictionary` under its Id, adds it to `LocalLocations.region.Weapons` with key `Weapons.Count`, sets `region`, and sets `infiniteAmmo`. The scope loop does the same thing with `scope2`. Because these are reference-type aliases, the copies add nothing, and the code reads as if a second object existed. I'll drop the aliases and use `weapon` and `scope` directly.

The statement order has to stay exactly as it is. Registering before the region add matters, `Weapons.Count` must be read at the same moment so the key doesn't shift, and `region` must still be assigned after insertion. The `scopes[level - 1]` slotting and the ammo assignment are untouched apart from the name. The sibling weapon files have the same pattern: `local1`, `ammo2`, and the `upgrade2`/`upgrade4`-style copies in the HornAfrica files. They should be cleaned the same way so the definitions stay parallel.

One edge is the HornAfrica file where `weapon2.sniper` is set before `local1` exists. That assignment has to land on `weapon1`. A test should load the definitions and check four things: each weapon and scope is present in `Item.Dictionary` under its Id, the region keys are unchanged, `weapon.region` and `infiniteAmmo` are set, and the sniper scope is still attached.